The shadow brush setup in the diagram control assigns the same ColorBlend through two extra local aliases. That makes the shadow gradient code harder to read than it needs to be. Tidy it so the blend's colours and positions are set directly on one blend object, with no change in how the shadow looks.

Right now `colorBlend1` is created, and then `colorBlend2` and `colorBlend3` are declared as plain references to that same object. `Colors` is set through one alias and `Positions` through the other, and only then is `colorBlend1` handed to `_shadowBrush.InterpolationColors`. Since ColorBlend is a reference type, all three names point at one instance. The aliases add nothing, and a reader could easily assume three separate blends are being built. I'll drop both aliases and set `Colors` and `Positions` on `colorBlend1` directly.

The arrays stay as they are: transparent first, then the two dim grey entries at alpha 180, with positions 0, 0.1 and 1. The existing comment about the fade near the rim still applies unchanged. Behaviour should be identical, so no other code has to change. A rendering check would only need to confirm that the shadow brush's InterpolationColors still carries those three colours and positions.